AddRangeExt quietly does nothing when the target list is empty, so a freshly created list never gets filled. It should add the items to any non-null list, empty or not, and still skip null targets and null or empty item sequences.

Right now AddRangeExt returns early when list.IsNOE() or items.IsNOE() is true. IsNOE is probably "null or empty", so an empty target is treated the same as a null one, and the items are never added. The comment above the guard makes this look deliberate. But an extension meant to append items gets no benefit from refusing an empty list, and the most common call fills a new, empty list. So I'm replacing the list check with a plain list == null and removing the comment. The items.IsNOE() check stays, because null or empty items still mean there is nothing to do.

In the tests, the skipped test for filling an empty list no longer needs to be separate. I'm folding that case into the existing test by starting the List<int> empty and expecting exactly 2 and 3 afterwards. The Collection<int> branch and the call with null items stay as they are, so the IList path and null items are still covered.